Searching pool recipes by name ignores the assignment filter. Whatever assignment option the caller picks (assigned or unassigned), every recipe whose source name matches is returned. Searches should honour the chosen assignment so users only see the recipes they asked for.

Right now the search method only filters on `SourceName.Contains(name)`. The comment in it admits that `recipeSearchAssignment` and `recipesWithoutAssignmentIds` are received but never used, so the assignment choice is silently dropped. The caller already passes the ids of recipes without an assignment, so I can filter in the query itself and avoid loading and post-filtering in memory. I'll build the query step by step. For `Assigned`, I exclude recipes whose `Id` is in that list. For `Unassigned`, I keep only those ids. For any other enum value, probably an "all" option, the query stays name-only. `Contains` on an in-memory list should translate to an IN clause.

One edge case is an empty id list: Assigned then returns every name match and Unassigned returns nothing, which is correct. Tests should cover each enum value with a mix of ids and check that the name filtering still applies.